In the portal manager's per-frame loop over grid-aligned actors, the locals read from GetActorGridAlignedThisFrameList and passed to Portal.TryAbsorb are named as if they were global line and column IDs. The values they carry are probably direction components, so the names mislead anyone reading or changing portal absorption. The names should say what the values actually are.

Each frame, BtmPortalManager takes every actor that became grid-aligned this frame. For each one it reads a set of out values from GetActorGridAlignedThisFrameList. It finds the source portal by calling _getPortalAt on the actor's own GlobalLiID and GlobalCoID, then forwards the values to sourcePortal.TryAbsorb. The two middle out values are stored in affectedGlobalLi and affectedGlobalCo. That is confusing, because the portal lookup already uses the actor's global position properties. Those two values are most likely the actor's movement direction on x and y, which is what the absorb logic needs. I should still confirm this against the out parameter names in GetActorGridAlignedThisFrameList and the parameters of TryAbsorb.

I'll rename the locals to affectedDirx and affectedDiry, in the declarations, the out arguments and the call. I won't touch the signatures of the level method or of TryAbsorb. Order and types stay int, so behaviour is identical. No new test is needed beyond existing portal absorption behaviour still passing.